The sled physics and particle code is hard to read because several locals have names that say nothing about what they hold. There is `temp`, `dotp2` and `dotp`, a float called `i` that holds a terrain height, and `randyvar`. The shared random generator is also called `randy`. Anyone tuning friction, turning or snow spread has to trace each value back to see what it means. Please give these values descriptive names throughout this file so the code reads as what it does. Gameplay, physics and particle behaviour must stay exactly the same.

Both sled motion routines work the same way. The full one has the Abs on the dot product and the simpler one does not. Each takes the velocity, divides it by its length to get a unit vector, and stores that in `temp`. It dots that with `sourceSLED.front` to get a scale factor called `dotp2`, which shrinks the X and Z velocity. In the full routine the factor runs from .99 to 1.0. In the simpler one it runs from .8 to 1.0. So `temp` is really the direction of travel, and `dotp2` is really a per-call friction multiplier. I'll call them `direction` and `friction`. The comments already describe them that way.

The worst name is the float `i` in the contact loop. It holds the result of `getlocalheight` at each contact point and is compared against the contact point's world Y. It also feeds `diff`, the amount of penetration. The loop index is `j`, and elsewhere in the file (in `triggerSnowSplash`) `i` is an integer index into `rearSNOW` and `sideSNOW`. A float `i` that means ground height is a trap for anyone reading quickly. I'll rename it `groundheight` in both routines, including its use in the `diff` calculation. In the turning block, `dotp` is the yaw increment passed to both `rotateVelocity` and `rotate`, so `turn` fits. The nearby comment mentions `dotp` by name and needs the same update.

For the snow code, `randyvar` is the forward distance from 5 to 100 that also bounds the sideways and vertical offsets, so `distance` describes it. The generator field `randy` is used in `RandomNumberBetween` and in every spread calculation in `triggerSnowSplash`. I'll rename it `random`. That name is lowercase, so it doesn't clash with the `Random` type. But I need to check that no method in this partial class already has a local or parameter called `random` that would now shadow the field. I also need to find the field's declaration and initialisation, which are probably in another part of the class. Every other reference to `randy` across the project has to move with it, or the build breaks.

I'm renaming only, not restructuring. The two motion routines are clearly near-duplicates, and pulling the friction or contact logic into a shared helper is tempting. But they differ in small ways, such as the Abs, the .9/.1 constants, and whether `inContact` is set. Merging them would risk changing behaviour, and that is out of scope. I'm also leaving every constant, comparison and operation order as it is. That includes the strict greater-than test of ground height against contact height and the `j < numOfContacts - 2` rule that lets only the front contacts add torque. The same kind of cleanup is going on in related files, with names like `medalnum`, `flatFront`, `cameraPosition` and `sideways`. I'll keep the naming style consistent with those.

The risks are in the mechanics of the rename. I must not catch the integer `i` loop variables in the splash code, and I must update comments that name the old identifiers so they don't go stale. For the `randy` rename, a whole-word replace across the project is the way to go, followed by a compile to catch anything I missed.

Because nothing should behave differently, the useful test is an equivalence check. Seed the generator the same way, run the same inputs through `calculateSledMotion` and the simpler routine for a fixed number of steps, and compare position, velocity and `midair` exactly against the old build. For the particles, the same seed should produce the same flake positions and splash velocities.